The "Hide/Show Ribbon Items" tree floatie no longer fits the shared floatie base form or the current designer host and ribbon model APIs that the other floaties (text, QAT) now use. Its caption text is put on the wrong control, and errors are reported differently from the other floaties. Clicking a node opens a context menu instead of selecting that tab, group or item in the designer. The floatie should build against the current base and host. Selecting a node should select the matching component in the property grid. Dragging should still reorder tabs, groups and items with proper change notifications.

Today the floatie still talks to the old base-form fields: `_header`, `_textBox`, `_label` and `_resetButton`. It also sets `Control` in its constructor. The sibling floaties now use `captionPanel`, `contentPanel`, `resetLink` and `captionLabel`, and this one has to follow them. The caption string "Hide/Show Ribbon Items" is assigned to `_resetButton`, while the sibling floaties put their caption text on `captionLabel`, which is probably where it belongs here too. I will move the caption text to `captionLabel`, rename the `InitializeComponent` wiring, and have the sizing grip in `_sizingRect`, `_textBox_Paint` and the mouse handlers use `contentPanel`. The grip geometry stays as it is.

The host calls also need updating. `SelectedElement` becomes get/set accessors. Error reporting moves to `GetErrorHandler().ReportError`, as in the other floaties. `InvokeEditor`/`UpdateFromEditor` become `NotifyComponentChanging`/`NotifyComponentChanged`, and `RibbonControl` becomes `GetRootControl()`. The ribbon model calls change as well: `ParentItem` becomes `GetViewElement()`, `Parent` becomes `GetParent()`, `Tab` becomes `GetTab()`, `CanHold` becomes `CanContain`, and `FindChild` becomes `GetAttribute`. The list kinds become `Items` and `LeftPaneItems`, and QAT items are enumerated from `Qat.Items`. In the `NotifyComponentChanging`/`NotifyComponentChanged` calls for a moved item I have to cast the item's `RibbonElement` parent to `Component`, because those calls take a component. That cast is probably valid for every item parent, but I still need to check it for toolbars and menus. The drag rules stay the same. A failed changing-notification returns before the collection is touched. A cross-parent move notifies both owners. Tab reordering keeps the `_treeDragIndex - 3` offset from the root node layout.

The real behaviour fix is in the after-select handler. The code currently builds a `RibbonSelectionTarget`, and when it is design-time it calls `_ribbon.Designer.ShowContextMenu`. So selecting a node pops up a menu instead of selecting the component in the property grid. I could keep that call and only rename things, but a menu is not what clicking a tree node should do. Instead I will select the element itself through the host's selection service with `SelectionTypes.Replace`. Tabs and groups select themselves, not their holder's config. An item resolves to the target of its view element after walking past `DesignerSkipAttribute` popup holders. The call is guarded by `_ribbon.Site != null` so that a non-sited ribbon never reaches the selection service.

The "never leave non-design-mode elements selected" rule now uses `Owner.Site == null` in place of `IsDesignMode`. That keeps the rule while relying only on siting. I need to make sure every selectable element's `Owner` is non-null. The previous code also assumed that.

The two glyph classes currently call `_behavior.IsCursorOverGlyph(this)` in their constructors. That name reads as a query, not a registration, and both classes make the same call. The config-toolbar glyph and the QAT glyph should register in separate slots so they do not overwrite each other. Their bounds come from `GetLabelGlyphBounds`. The idle state check compares against `RibbonElementKind.None`. The parent and grandparent walk stays the same apart from using `GetParent()`. `OnVisibleChanged()` after a checkbox toggle becomes `RefreshState()`, and I should confirm that the base form offers it.

A test should check these cases. Selecting a tab node, a group node or an item node puts exactly that component in the selection service, with nothing else, and opens no menu. An item inside a popup resolves to the popup owner. With an unsited ribbon, no selection call is made. Dragging a tab, or a group across tabs, fires the changing and changed notifications on the right owners. A rejected changing-notification leaves the collections unchanged. The caption shows the localized title. Toolbar and QAT glyphs both highlight correctly at the same time.